The entity's insert, update and delete wrappers don't build as they stand. They read the pre and post event handler delegates (ln/lo for insert, lp/lq for update, lr/ls for delete) through an instance qualifier, and the compiler rejects that. We need these wrappers to compile again so the entity can be built and deployed. Runtime behaviour must stay exactly as it is: pre handlers run before persistence, post handlers run only after a successful write, and both share one argument object.

Each of the three wrappers follows the same pattern. If either the pre or the post handler is non-null, it creates an XppPrePostArgs and calls the pre handler if one is set. It then turns off field tracking for insert and update, builds the runtime context and calls persistEntity. If the post handler is set, it switches the same args object to Post and calls the post handler. Throughout, every handler is read as this.ln, this.lo and so on.

The build failure comes from that qualifier. These handler fields are probably static delegates, like the static handler delegates the sibling entity code uses, and there it refers to them without any qualifier. C# does not allow a static member to be accessed through an instance reference. So every this.ln-style access fails, and the whole file fails with it. I still need to look at the field declarations to confirm they really are static before I settle on the fix.

The smallest fix is to drop this. and refer to ln, lo, lp, lq, lr and ls directly. I could also qualify each one with the containing type name, which makes the static nature explicit. But that repeats a long type name at every use, and the sibling code already uses the bare form, so bare names keep the two files consistent. Making the fields instance members would go the other way. It would change how handlers are subscribed across the whole application and is far too invasive for a build break. I am not touching the control flow or the comments. Their statements about ln/lo and the other pairs still hold, because only the way each field is named changes.

The important invariant is the pairing that the comments spell out. The post handler may be invoked only if the outer "pre or post" check already allocated xppEventArgs. Renaming the references leaves both conditions intact, so that guarantee is unchanged. The delete path still skips trackFieldExternallySet. A failed persistEntity still bypasses the post handler and still runs the finally block. I am not rewriting any of that.

After the rename, the first check is simply that the file compiles. Behaviour then needs to be pinned down for each of insert, update and delete:
- With no handlers attached, the operation succeeds and no args object is created.
- With only a pre handler, the handler runs before persistence, and changes it makes to the buffer are what gets written.
- With only a post handler, it still receives a non-null args object whose calledWhen is Post.
- With both handlers, they receive the same instance, so anything the pre handler placed on it is visible to the post handler.
- If persistEntity throws, the post handler is never called.